The log upload hard-codes the log file name "log.txt" in several places: the existence check, the name split, the local path and the upload call. Other view models repeat the same literal, and the database name, the documents folder and the picture extension are scattered the same way. Any rename has to be hunted down by hand, and one missed copy quietly breaks the upload. These names should each be defined once and shared, with no change in behaviour.

Today the upload handler checks local storage for "log.txt" and shows the "No log yet." toast if it is missing. It then splits the literal "log.txt" on the dot into name and extension and builds an upload name from the first part, the tenant acronym, a UTC time stamp and the extension. It passes the full local path and the bare "log.txt" to ICloudStorage.Upload. The same literal is written four times here, and a near-identical handler in another view model repeats it. Nothing stops those copies from drifting apart.

I'll make all of them read SessionViewModel.LogFilename, a static next to the other session-wide values these handlers already use, such as Tenant. The database name, "scdocs" and the picture extension in the other view models follow the same pattern. I could add a local constant in each class, but that still leaves one definition per class, which is the problem I'm trying to fix. The value stays "log.txt", so the existence check, the path and the upload name should come out exactly as before.

The split depends on the name having exactly one dot. fileParts[1] only exists if there is a dot, and a name with extra dots would lose everything after the second part. The constant must keep the "name.ext" form, and probably deserves a comment saying so. A test should fix the upload name format, for example "log_ABC_20240303_090507.txt" for acronym ABC. It should also check that the existence check and the upload both use the same file name.